The idle-time task list in GameService has fallen out of step with the rest of the service. It refers to a clock field, a per-character "building" flag, a reply counter on posts, and reply, buzz and tag helpers whose shapes no longer match, so it cannot be built. Its nearby neighbours have the same problem: newcomer packing, people search and the help search. Idle work should use the current helpers, pass cancellation through, and judge "recent", "unanswered" and "busy" from real state, so that background chatter keeps running as intended.

Today the idle list builds a turn task for each main character who is chatty, who has `Building` set, or who posted or was boosted within a marker window. It measures recency against a `_now` field. Each turn calls `PopulateWorldAsync`, with a hand-written flavour prompt for chatty characters and none for the rest. Replies go through `ReplyToPostAsync` with chatter, primer and cap arguments. Buzz goes through `JudgeBuzzAsync(6, 20)` and tags through `TagPostAsync`. Each lambda throws away its cancellation token. The fresh-comment pick counts a post as unanswered when `p.Replies == 0`. The method also reads `CircleChatty`, `MainChatterMarker` and `AiFor`, and the later author filter relies on a quiet circle mode. Those need a definition, and I expect the class has none.

The cause looks like drift. The rest of the service has moved to per-purpose entry points: `CharacterTurnAsync(id, ct)`, `EnsureRepliesAsync(id, fromIdle, ct)`, `BuzzReviewAsync(ct)` and `EnsureTagPostsAsync(tag, fromIdle, ct)`. Long-running character work is tracked through `g.SchemeList`, where a scheme is running and has an `AgentId`. This block still speaks the old vocabulary. The neighbouring calls have drifted the same way. `PackNewcomers` and `Prompts.Newcomers` both need the batch size. `Prompts.AiSearch` takes a further flag, which I pass as false. People search should match on the avatar kind worked out by `AvatarLook.KindFor` rather than on an `Image` property.

I will define the missing pieces next to where they are used. "full" is the chatty mode and "ally" the quiet one. The chatter marker is one day. `AiFor(key)` checks under a lock that `_leases` holds no lease for the key, so buzz review is only offered when no machine holds that lease. I considered reviving a `_now` field instead of reading `DateTime.UtcNow`. A cached clock would need something to keep it current, though, and each use here only needs "now" at the moment the list is built. `CreatedAt` and `BoostedAt` are probably stored in UTC, and I should confirm that, because `postedToday` now compares against `DateTime.UtcNow.Date`. That means the day boundary is UTC midnight.

I am dropping the inline flavour prompt for chatty characters. `CharacterTurnAsync` should own what a turn means, and a second source of turn wording in the idle list would drift again. I still need to check that the chatty case behaves sensibly there. For unanswered posts, `Descendants(g, p.Id).Any()` asks the thread itself rather than trusting a stored counter, so a reply removed or added elsewhere cannot leave a stale zero. For trending tags, `PostsWithTag(t).Count == 0` uses the shared tag lookup, so normalisation matches the rest of the code.

Every lambda now passes `ct` along, so a cancelled idle run stops its work instead of finishing a call nobody wants. The reply task for the day's newest post and the fresh-comment task both share the key prefix "replies:" plus the post id. If they pick the same post, that should still collapse to one task wherever keys are deduplicated, which needs a look. Other files move with this one. The old group reply path goes away, the prompts' chat entries are read by `senderId`/`text` and `ToId`/`FromId`, and promise sides are resolved locally. None of that changes the idle rules here.

A test should pin down the following. A main character gets a turn task when their mode is "full", when a running scheme names them as agent, or when they have a post or boost less than a day old, and otherwise not. The promised reply task targets only the most recent post or boost within three days. Fresh comments skip any post with descendants. The buzz task appears only with at least 8 unjudged readers and no "buzz" lease. A tag task appears only for a normalised trending tag longer than one character that no post carries. Search finds a user by the avatar kind.